When the habitat a direct-attack alien is chasing gets destroyed, the alien should keep heading for where the habitat last was. Today the alien throws a null reference error instead. The alien should carry on to that spot without errors, and it should keep facing the way it moves.

In the branch of DirectAttackNavigator that moves the alien directly, the code refreshes targetPosition from target only when target is not null. The translation then uses that cached position. The final LookAt still dereferences target.transform.position, though, so the guard does nothing. Once the habitat is destroyed, that call throws every frame. The existing comment even points out this gap.

I could wrap the LookAt in its own null check. But then the alien would keep its old rotation while it slides toward the last known point. Pointing LookAt at targetPosition is simpler and stays correct either way. While the habitat is alive, targetPosition was just set to the habitat's position, so nothing changes. After it dies, the alien faces the point it is actually moving to. The comment should drop the caveat. A test should destroy the target in the middle of the approach, then check that no exception is raised and that the alien keeps translating and facing toward the last known position.